Starting a new level wipes the saved total score. The running level's score replaces the total, so points earned in earlier levels are lost. The total should keep everything earned before, plus what the current level adds as it is played.

Every frame, Update calls setTotalScore(m_score). m_score is reset to 0 in the setup code, so loading level 2 overwrites the stored total with 0 and then with level 2's points alone. The score from earlier levels is lost. The cause is that the total is written as an absolute value taken from a per-level counter.

I'd rather not add per-frame deltas. Update runs often and could double-count, so the write needs to stay idempotent. Instead I read getTotalScore() once during setup, next to m_score = 0, and keep it in a field. Each frame I write that saved base plus m_score. Repeated writes then give the same value. Pause and restart still need a look. If a level is replayed, the base probably already includes an earlier attempt's score.

A test should load a later level without resetting prefs and check that the total still holds the earlier level's points.